When Connect is called again on a serial connection that still holds its earlier port object, the new port name is not applied, so the old port is opened instead. Also, each reconnect adds another DataReceived handler, so incoming data gets processed several times. Reconnecting should open the requested port and process each received chunk once.

Connect stores the requested name in the SerialPort property but only passes it to the SerialPort constructor when _SerialPort is null. If a port object is still around from an earlier Connect, its PortName stays at the old value while baud rate, parity, stop bits and data bits are reset. Connect also subscribes DataReceive_Method each time it runs. On a reused object the subscriptions build up, so DataReceive_Method probably runs once for every past Connect. The existing comment even says the handler is attached on every call.

I could null out or dispose the object at the start of Connect. Assigning PortName before Open is a smaller fix and keeps the reuse that the comments describe. To stop the handler piling up, I unsubscribe DataReceive_Method right before subscribing it again. Removing a handler that was never attached does nothing, so a fresh object is also fine. I'll update both comments to match. A test should reconnect to a different name without calling DisConnect, then check that the new name is opened and that one received chunk calls DataReceive_Method exactly once.